Converting a byte array to a number only seems to work for lengths that match a built-in integer size. A three-byte little-endian field, common in device data, should still give the right number. An unsigned way to read such arrays is also needed.

The byte-array conversion reads little-endian. Two bytes { 2, 1 } come back as the short 258. For a length with no matching integer type, such as three bytes, the current code probably fails or gives a wrong value. I want those lengths to widen to a 64-bit result, so { 1, 2, 3 } reads as the long 0x030201. Padding into the next fitting type, such as int, would be the other choice. A single 64-bit fallback is simpler and covers every length up to eight. The test compares against a long, so returning a boxed int would make it fail.

The signed path raises a question for odd lengths whose top byte has its high bit set: should the value be sign-extended? To avoid that doubt, I add an unsigned variant that returns a ulong, 0x030201UL for the same three bytes. Empty arrays and arrays longer than eight bytes still need a look. The tests should fix the three-byte result for both the signed and unsigned calls, and keep the existing two-byte short case.